When the balloon is brought down with the player aboard, and the player then jumps off on the ground, the next flight fails to climb. Flying again from the ground should lift the balloon as it normally does. Today the balloon gets stuck after this ordinary sequence.

Today BalloonUI.FlyBalloon calls PlayerBoarded on the active balloon's BalloonControl so that it stops sinking, then swaps the UI panels. The case that breaks runs like this: the player rides the balloon down with DownBalloon, waits until it is on the ground, and jumps off with JumpBalloon. That jump appears to leave BalloonControl.FlyBack set. Because nothing clears the flag, the next FlyBalloon does not climb; the balloon probably treats the flight as a return trip. I plan to reset FlyBack to false in FlyBalloon right after PlayerBoarded. Starting a fresh flight is the point where that state should be cleared. I could instead change how JumpBalloon sets the flag, but I haven't checked whether a jump in mid-air depends on FlyBack to send the empty balloon back. Clearing it when a new flight starts avoids that question.

For the test, I extend the existing PlayerTests scenario after the balloon has landed empty. The player walks back until the BalloonUI shows, flies for a while, brings the balloon down until OnGround, then jumps and flies again. After a few seconds it should assert that FlyBalloon is true and that the height is well above the start position. The existing no-errors check still has to pass afterwards.